When the "other" settings panel is bound to a condition before its dialog is shown, the contrast check box does not show the stored value. The panel should display the saved checks after the form loads, and writing back should keep the stored value.

Condition screens bind their settings in Load, so BindData(EntityToControl) on AccOtherSetting runs before the form is shown. In that order the stored IsContrast flag of OtherCondition does not survive onto OtherCheckBoxContrast. Probably the panel's handle creation, or the IsContrastVisible and IsWarrantVisible layout, resets or rebuilds the check boxes on first show and drops what was bound earlier. I still need to look at how AccOtherSetting applies visibility and when it builds its check boxes. The fix belongs in the control itself, so binding order does not matter. Requiring every caller to bind after Show would only move the problem onto each screen.

The test pins down that exact order. It adds the setting to a form with contrast and warrant visible and binds a condition whose IsContrast is true. Only after binding does it show the form. It then asserts the check box named OtherCheckBoxContrast is checked, and that binding back with ControlToEntity leaves condition.OtherCondition.IsContrast true.